The public loading method on AudioAssets is misspelled as "LoadAssests". Every caller has to type the typo, which makes the API look careless. It is also easy to mistype the other way, and someone searching for "LoadAssets" won't find it. The doc comments and inline comments repeat the same misspelling. The method should be spelled LoadAssets, and all callers and comments should match. Loading behaviour must stay exactly as it is. AudioManager.Init in particular must still load the clips before any PlayAudio call.

AudioAssets is a lazily created singleton. Its clips dictionary stays null until the load method runs. That method builds a fresh dictionary on each call and fills it through the per-category loaders, for example LoadZombieAudio, which uses Add and would throw on a duplicate key. UnloadAssets returns early when clips is null. Otherwise it releases the clips and then clears the dictionary, leaving it empty but non-null. GetClip wraps the indexer in a catch-all, so an unknown name, a null name or an unloaded state logs a line and returns null. None of this has anything to do with the problem. The only issue is that the public method is spelled LoadAssests. That spelling leaks into the clips field summary, the Instance summary, and comments in UnloadAssets, GetClip and LoadZombieAudio.

I'm doing a straight rename rather than adding a correctly spelled LoadAssets and keeping LoadAssests as an obsolete forwarder. A shim makes sense for a published library. Here the known caller, AudioManager.Init, is in the same codebase and can be updated at the same time. Keeping both names would just leave the typo in the API. While I'm at it I'll fix every comment mention, so that a search for the real name finds all the documentation about load state.

A rename in C# breaks the build at any caller still using the old name, which is good: nothing can silently keep calling a stale method. AudioManager.Init has to switch to LoadAssets. Other callers probably exist, such as scene bootstrap code or editor tooling, and I'll grep the whole project for "LoadAssests" to catch them. I also need to check for string-based references the compiler won't see, such as SendMessage, reflection or UnityEvent bindings serialized in scenes or prefabs. Those would fail at runtime instead of at compile time. The method body, UnloadAssets and GetClip stay untouched, so their behaviour is unchanged.

Testing is mostly about confirming nothing moved. After Instance.LoadAssets, GetClip for a zombie key returns a non-null clip. Calling LoadAssets twice does not throw, since each call starts a new dictionary. After UnloadAssets, GetClip returns null. A project-wide search should find no remaining "LoadAssests".